User and admin passwords are saved exactly as typed and checked by direct string comparison. They should be stored as hashes: registering and updating an account should save a hash, and login should verify the typed password against it, so plain passwords never sit in the database.

Today `validate` asks the database for an admin whose username and password both equal the input, and `saveUpdate` passes the `User` straight to `Update`. Once `Crypto.HashPassword` produces salted hashes, equality in SQL can no longer work. So I filter by username in the query, switch to `AsEnumerable`, and call `Crypto.VerifyHashedPassword` in memory. The admin registration path hashes the password before `Add`, and the user repository gets the same treatment.

`saveUpdate` is trickier. The form may send back the stored hash unchanged, and hashing that again would lock the user out. I read the current row with `AsNoTracking`, which also avoids a tracking clash with the later `Update`, and I rehash only when the value differs. Empty password fields would bind as null and break hashing, so both models get `ConvertEmptyStringToNull = false`. Existing plaintext rows probably need a look or a migration. Tests should check that a registered account logs in while the stored value differs from the input, and that an update with an unchanged password still verifies.